When the out-of-time popup mutes sound, sound only comes back if the player buys fuel with one of the three fuel buttons. Any other way of leaving the popup leaves the game silent and the saved sound preference stuck off. Buying fuel also turns sound back on even when the game is not actually back in gameplay. Sound should return whenever the popup closes, if the popup was what muted it. Players who turned sound off themselves should keep it off.

Today OnDestroy in OutOfTimeEventListner only calls SubMenusManager.Instance.EnableHud. The mute is undone only inside btnFuel25Clicked, btnFuel50Clicked and btnFuel75Clicked, which set UserPrefs.isSound back to true and clear UserPrefs.isAudioDisabled. Every other exit from the popup skips that, so isSound stays false and isAudioDisabled stays true. I'll add the same restore to OnDestroy, since OnDestroy already covers "however the popup closes" for the HUD. I'll key it on isAudioDisabled so it only undoes a mute this popup made, and a player who switched sound off on purpose stays muted. The restore clears the flag, so running it twice does nothing harmful. I still need to check where the muting is set, probably in Start.

For the fuel buttons, I'll keep an immediate restore rather than leave everything to OnDestroy. The popup may outlive the click, and I want sound back as soon as play resumes. I'll add a check that GameManager's current state is GameState.GAMEPLAY. My guess is that purchaseFuel can leave the game in some other state, for example when the player can't afford the fuel. Unmuting there would bring sound back over a menu. That path needs a look. If the state isn't GAMEPLAY, OnDestroy restores sound later. Tests should cover three cases. Closing the popup without buying should leave isSound true and isAudioDisabled false. A player who muted sound beforehand should stay muted. A purchase that does not return to GAMEPLAY should not unmute until the popup is destroyed.